The event announcing that the set of entities in the camera frustum has changed carries nothing. Its factory method accepts the full frustum set and the added and removed collections, but the event it hands back has no data, so handlers cannot learn which entities entered or left. The event should deliver the current frustum set along with this frame's additions and removals. It should also drop them when it is released and reused.

Right now `GetEvent(entitiesInCameraFrustum, entitiesAdded, entitiesRemoved)` on `EntitiesInCameraFrustumChangedEvent` returns `default`, which for a class is null. `OnEventReleased` is empty. The three members are readonly fields that never get assigned, and the frustum one is typed as a `Collection` even though the parameter is a `HashSet<Entity<Pres>>`. Any handler that reads `EntitiesAdded.Count` therefore fails. The event is a `SynchronousEvent`, so I want the pooled instance from the parameterless `GetEvent()`, not a fresh allocation.

I'll change the members to properties with public getters and private setters, because the static factory needs to write them onto the pooled instance. The frustum property becomes a `HashSet` so it matches the parameter. The factory fills all three and returns the instance. `OnEventReleased` nulls them so a recycled event does not keep the tracker's collections alive. `IdentifiedEntitiesInCameraFrustumChangedEvent` needs the same treatment. The tracker also has to initialize its collections and pass `mEntitiesInFrustum` into both factories.

A test should check three things: a handler sees the right added count, the removed collection lists the entities that left, and the frustum set reflects what remains. It should also cover the case where everything is cleared.